The on-screen touch controls do not reliably get their saved layout. The panel hides itself as soon as it starts, and asking it to apply a layout before the game reaches Ready throws because the controls have not been collected yet. A saved or default layout should apply cleanly whenever it is requested, including across a quit and restart.

Start on Android_UI only deactivates the GameObject. Nothing there kicks off loadData, the coroutine that waits for GameCenter to reach GameState.Ready and then gathers the controls into allcontrol. LoadLayout assumes allcontrol is already filled, so calling it early (for example centring the default layout, or the settings screen restoring a layout) fails on a null dictionary. I want loadData started from Start. A coroutine owned by this component would stop the moment the object goes inactive, which happens on the very next line. So I hand it to CoroutineRunner.Instance, which probably lives on an always-active object, and it keeps waiting for Ready.

LoadLayout also gets a guard. If allcontrol is still null, it fills it itself from MyTools.GetAllChildren(transform, 0), keyed by the GameObject name, the same way loadData should. Then early callers work without waiting. One edge case is that two children with the same name would make ToDictionary throw. The layout data is keyed by name anyway, but that is worth keeping in mind. The comment in loadData needs updating to match. A test should load a layout before Ready without an exception, then check that a saved control position survives a quit.